The interpretation screen has three display problems. When a backlog of subtitle events arrives late, each completed caption is still held for its full reading time. Live captions then fall further and further behind. If the window goes to full screen while a geometry save is waiting, the full-screen bounds overwrite the saved windowed size and position. When the current caption gains or loses rows, the history area above it changes height, but the history groups are not laid out again. Too many or too few groups then show. All three should be fixed.

Today `Present` decides whether to hold back a change by comparing the reading-hold policy against time measured with `Stopwatch`. `TrackReadyGroup` stamps `_readyTimestamp` with `Stopwatch.GetTimestamp()` when the current group first becomes complete. Elapsed time is counted from that stamp. So the hold starts when the window happens to process the event, not when the caption actually became complete. If events are delivered late, or several arrive in a burst, every completed group still gets its full hold. Presentation then drifts further behind the speaker. The pending change held by `_holdTimer` carries no time of its own either.

I want the hold measured against the subtitle events' own times. `Present` will take a `DateTimeOffset at` and pass it on to `TrackReadyGroup`, which stores it in `_readyAt`. `PushSubtitle` passes `subtitleEvent.Timestamp`. The two clearing paths, `_composer.Clear()` and `ClearTransient()`, have no event behind them, so they pass `DateTimeOffset.Now`. When a change is parked as `_pendingChange`, I also record its time in `_pendingAt`. The hold timer then presents it with that time rather than the time the timer fired. Otherwise a held change would look newly ready and get a second, full hold. Elapsed becomes `DateTimeOffset.Now - _readyAt`, clamped at zero with `Math.Max`. That way an event stamped slightly in the future, from clock skew between the backend and this machine, is treated as just ready rather than as negative elapsed time. The trade-off is that wall-clock time can jump. I accept that because the event timestamps are wall-clock anyway, so both sides of the comparison have to use the same clock. The doc comment on `Present` should say the times come from the events.

The geometry save timer has a separate race. Its Tick handler reads `Left`, `Top`, `Width` and `Height` whenever the timer fires. If the user switches to full screen during the debounce delay, those values are full-screen bounds, and they replace the windowed geometry the user expects to get back. The simplest fix is to check `_sizeState.CanPersistGeometry` at tick time and skip the save when it is false. Stopping the timer on every size-state transition would also work, but it spreads the concern across more places. Checking at the moment of saving covers every path into full screen.

For the history area, `_renderedHistory` probably acts as a cache so that `RenderLive` skips rebuilding history when the list has not changed. But how many whole groups fit depends on the viewport height, and that height changes whenever the current group grows or shrinks. I'll add `OnHistoryViewportSizeChanged`, which ignores width-only changes, clears `_renderedHistory` and calls `RenderLive(historyGrew: false)` through the dispatcher at `Loaded` priority. The deferral lets layout finish so the new height is measurable. The handler still needs to be hooked to the history viewport's `SizeChanged`, probably in the window's markup, and I should confirm that this does not cause a render loop. Only height changes trigger it, and re-rendering history should not change the viewport's own height, but that needs checking.

A few edge cases. After `Clear`, `_readyGroupSequence` is reset, so the `DateTimeOffset.Now` passed there only matters if a new ready group appears. A pending change that is replaced by a newer one takes the newer event's time, which is consistent with "a newer change replaces the waiting one". The hold-timer interval is still computed from the existing policy, using the new elapsed value.

Tests should pin down several behaviours. An event whose timestamp is already older than the hold should be presented immediately. A future-stamped event should be held no longer than the normal hold. A change released by the hold timer should not start a new hold. No geometry should be saved when full screen is entered before the timer fires. A height change of the history viewport should cause history to be re-rendered.